The debugger mishandles a few edge cases. A step over a call at the top of ROM asks the chip to run to an address equal to MaxRomSize instead of wrapping to 0. A run request that sends nothing leaves the display stale. Modal dialogs are never released after closing. Stepping should wrap correctly, the view should always refresh, and dialog resources should be freed.

When the instruction at CurrentPC matches CallInst, the step-over code computes destPC as CurrentPC + 1. It resets destPC to 0 only when it is strictly greater than MaxRomSize. So when destPC equals MaxRomSize, which is already one past the last word, it goes to the chip unchanged. The fix is to compare with >=. The same off-by-one sits in the other debugger class and in the step-out form, so those get the same comparison.

In the run-to-address method, UpdateValue(true) is called only inside the block that sends CmdRunToAddr and waits for the stop. When that block is skipped, the caller never sees a refresh. I'll move the call to just after that block so the display refreshes either way. Unknown-file cases in the else branch stay as they are. The other class's run-to-line needs the matching refresh.

The dialogs opened with ShowDialog (the form given ramReader and formQueryMachineState) are never disposed. Modal forms aren't disposed on close, so I'll dispose each right after ShowDialog returns and before anything further runs.

Tests should check that CurrentPC = MaxRomSize - 1 on a call wraps to 0, that a skipped run still refreshes the display, and that the dialogs get disposed.